The face-record field validators still use the old result vocabulary. They report findings at a PROPRIETARY level with ERROR, WARNING and INDETERMINATE outcomes, and they flag single-byte fields as AT_LEAST_ONE. The shared library now expects level L1, outcomes Error, Warning and Message, and eSpecial.None for these fields. The validators, starting with Image Colour Space, need to report in the current scheme so results stay consistent and the project builds against the library.

ImageColourSpace builds its Result objects with eLevel.PROPRIETARY. A reserved value returns eResult.ERROR, a vendor-defined value returns eResult.WARNING, and everything else falls through to AssertTest.InclusiveRange over 0x00 to 0x04. The constructor also sets SpecialType to AT_LEAST_ONE. The same pattern appears in SourceType, EyeColour, HairColour, Gender, FaceImageType and ImageDataType. The vocabulary has moved on, so every one of these sites moves to the current names together. I'm doing a straight mapping: PROPRIETARY becomes L1, ERROR becomes Error, WARNING becomes Warning, and AT_LEAST_ONE becomes None, since these fields are fixed at one byte. I'm not adding a compatibility alias, because keeping two vocabularies would just invite inconsistent reports.

The branch conditions, messages and the 0x00 to 0x04 bounds stay exactly as they are. Only the labels change. Where other validators use INDETERMINATE for "unknown" values, Message is the equivalent. Other field classes that aren't part of this group probably need the same sweep, so I'll search for the old enum names. A test should check that a reserved value still gives Error, a vendor value gives Warning, and 0 through 4 pass, all at level L1.